The method that builds a caller's ACL token list for a resource gets the AccessType wrong. It checks each ACL type in turn: Design, AccessRead, AccessReadWrite, AccessReadWriteAdmin, Execute, Release and Administrator. For every type that is not denied it adds a token, but each of those tokens records Deny as its access type. Anything that reads these tokens therefore sees only refusals, even though the tokens exist because access was granted. Each token should carry the permission the check actually returned for that type, so callers can tell read-only access from read/write or full control.

Inside a Suppress transaction scope, the method calls GetACLPermission once for each of the seven ACL types. When the result is not PermissionType.Deny, it builds an ACLSecurityToken. The token gets OwnerId set to the ACL type cast to short, the resource identity, and an AccessType. That AccessType is hard-coded to PermissionType.Deny every time. The result of GetACLPermission decides whether a token is added, and is then thrown away. So the list has the right members, but every member says Deny, which is the one value that can never be true for a member.

The fix is to keep the value each check returns and put it into the token. I'll declare one PermissionType local next to the existing acl variable. Each condition becomes an assignment inside the comparison, and the token then takes AccessType from that local. The seven blocks keep their shape and their order, and GetACLPermission is still called exactly once per type. That matters because each call opens its own Suppress scope, and the surrounding comment says the Administrator identifier short-circuit applies to every check. Calling it a second time just to fill AccessType would double the lookups. I considered collapsing the seven blocks into a loop over the AclType values. That would read better, but it changes more than this fix needs, and it would lose the per-type comments, including the one saying OwnerId is the ACL type number and Design is stored as 0. I'll leave that for another time.

The OwnerId comment ties into what else has to move with this. OwnerId is the ACL type number cast to short, with Design stored as 0. That only holds if the AclType members for these seven types have small numbers: Design 0, AccessRead 1, AccessReadWrite 2, AccessReadWriteAdmin 3, Execute 4, Release 5 and Administrator 6. Most of their current values are in the hundreds (Design is 122), so those need renumbering alongside this. The PermissionType aliases matter too. Deny, View and Write should resolve to NoAccess, ReadOnly and ReadWrite. Once tokens carry real permissions, a "no access" result has to compare equal to Deny, or it would slip through the filter as if it were a grant.

There is a downstream effect of aliasing Write to ReadWrite. The process code that decides whether to check or take a lock compares against PermissionType.Write or PermissionType.ReadWrite. Those two would become the same test, so the first should probably compare against FullControl, keeping full control on the locking path. I still need to look at other callers that read AccessType from these tokens. Until now they only ever saw Deny, and some may have quietly depended on that.

For edge cases, a type whose check returns Deny still produces no token, so a caller with nothing granted still gets an empty list. The scope handling stays as it is, and the tokens are still added in the same order. The local is assigned before each use, so nothing carries over from an earlier check into a later token.

A test should take a user holding a known permission on one ACL type, such as read on a process. It should confirm that the list has a token whose OwnerId is that type's number and whose AccessType equals the returned permission, not Deny. Types the user is denied should have no token. It should also cover a caller passing the Administrator identifier and check the AccessType on every token it gets back.